When a level is replayed from the end-game popup, the restarted game always begins with zero bubz. A game started from the home screen now begins with a random in-game bubz amount drawn from the level's configured range. A restart should behave the same way, so that replays are consistent.

Today `ClickReplay` in the end-game popup hides the popup, reads the best score for `_level` and calls `_gameController.RestartGame`. It passes the star thresholds and the best score, but it hard-codes `0` for the starting bubz. The home controller's launch path now rolls its starting value with `Random.Range` between `PZ_PlayFabController.GetMinInGameBubz(level)` and `GetMaxInGameBubz(level)`. Those getters now return the configured values instead of zero, so the popup is the one path left that does not randomize.

I'll use the same roll as the home path: `Random.Range` with the max plus one, because the integer overload excludes its upper bound. That keeps the max reachable. When min equals max, the result is just that value. The roll has to be repeated here because the popup does not carry over the value from the earlier start. A test should check that after a replay the starting bubz lies within min..max inclusive, and is not always zero.